In CleanGameObjectOfUselessTypes, the loop variable names mislead. The outer loop walks over types but is called scriptsToRemove, and the inner loop walks over component instances but is called scriptToRemove. Readers should be able to tell types from instances at a glance, with behaviour left exactly as it is.

CleanGameObjectOfUselessTypes iterates TypesToRemoveFromClones. For each entry it converts it with Il2CppType.From, collects every matching Component on active objects in the reflection and its children via GetComponentsInChildren, and calls Destroy on each one. The plural name scriptsToRemove sits on a single type, and the singular scriptToRemove sits on a component instance. So the names invert the real shape, and "script" is narrower than what actually gets destroyed. I'm renaming them typeToRemove and componentToRemove. That is a pure rename. The cast to Component[], the child lookup and the Destroy call stay identical.

This fits a wider naming cleanup in the project, such as the eye code's directionToHead becoming directionFromHead. I'm keeping this one strictly cosmetic and not touching how the children are searched, since other code probably relies on that behaviour. No test needs to change. Compiling is enough, and any existing mirror-clone behaviour should still strip the listed component types.